The PlaceCarsTests check on each car's IRDSObjectDepthPointFinder only confirms that it has a parent. A finder attached somewhere but sitting at the wrong offset would still pass. The test should pin where the finder sits relative to its car.

Today the assertion walks every car, takes the single IRDSObjectDepthPointFinder in its children, and only asserts that its transform has a non-null parent. That shows the finder was reparented under something. It says nothing about where the finder ends up. If placement code left it at the origin, or applied the offset in world space instead of local space, the test would stay green.

I'll replace the null check with an equality check on transform.localPosition, expecting new Vector3(0, 2, 25). That is the offset relative to the finder's parent: up 2, forward 25. This is weaker than checking the parent and the position separately. A world-space check would depend on each car's spawn point, so the local position is the stable thing to pin. Single() still guards against duplicate or missing finders. The exact Vector3 equality probably holds because Unity's == on Vector3 is approximate, but I still need to confirm that xUnit's Assert.Equal goes through that comparison rather than an exact one.